A debt's or asset's Future Balances graph ignores repayments made from other accounts. For example, a car loan of -8,000 with a monthly 350 payment at 6.5% shows a flat line, when it should rise by each repayment less that month's interest. The graph should agree with the forecast balances, so users can trust it when planning payoff.

At the moment, the loop that builds the daily change totals keeps only transactions whose own AccountRow is in the selected Accounts (or any account when Accounts is null). It adds fr.Amount on the transaction date. A repayment to a debt is booked in the checking account, under a category whose AccountRowByAccount_CategoryOther points at the debt account. So when the debt alone is selected, the repayment is skipped and the debt's line never moves. CalcForecastBalances probably already handles this case: the debt moves by the negated amount plus the interest portion. I want the graph to do the same instead of inventing a separate rule.

I'll work out two flags per transaction. Own means its account is included. ToDebt means the category is IsDebtOrInvest, its linked account differs from fr.AccountRow, and that account is included. Either flag is enough to keep the row. The daily change adds the amount if Own, and adds -Amount plus AmountInt if ToDebt, treating a null interest as 0. When both flags are set and both accounts are selected, the two effects stay separate. The test should add a debt of -8000 with a -350 monthly item at 6.5%. It should then check that the first distinct balance is -8000 and the next is -8000 + 350 - 8000·0.065/12.